Two behaviours need fixing and covering with tests. First, the server-info check misreads dotted version numbers on devices whose locale uses a comma as the decimal mark, such as German. Players there can be told to update when they do not need to. Second, the quit and unhack commands sent over the network should only take effect when they come from the master client. Today any peer's message is obeyed.

In Load_Server_Info, SERVER_VERSION_ANDROID and SERVER_VERSION_IOS are parsed with Convert.ToSingle, which uses the current culture. Under de-DE the dot is not the decimal mark, so a value like the one in our serverInfo fixture is probably read as a much larger number. That makes the comparison against the built-in version wrong, and the update popup can show. I'll parse both with CultureInfo.InvariantCulture rather than rewriting the XML values, since the server publishes dotted numbers. The test sets CultureInfo.CurrentCulture to de-DE, starts with serverInfo, and asserts Popup_Server_flag stays false. The test leaves the culture changed, so I still need to check whether the setup resets it for later tests.

In HackSearch, Net_Player_Quit and Net_Player_UnHack act on any caller. Each will take a PhotonMessageInfo and return early unless info.sender.isMasterClient is true. Net_Rcv_Player_Data gets the same parameter and ignores data whose player differs from the sender. The test harness probably derives the sender's master status from PhotonNetwork.isMasterClient, so the shared setup sets it to true to keep the existing hack test passing. The new part of that test sets it to false, clears quitRequested, and frames Search_Player_Set_UnHack and then Search_Player_Set_Hack. It pins that PASS stays 1 and that no quit is requested.